The consol screen carries state across sessions that it should not. When scans are cleared, the screen is closed, or shipments are downloaded again, the package references built from earlier master scans stay behind, and they go up with the next consol. A second download probably stacks duplicate next-destination entries. The upload can list one shipment once per scanned package. Removing a master in the view should remove only its own packages' references, and each next destination should show only the freight bound for it. Scans and their references should start fresh, and every upload should send exactly what is on screen.

Today `m_shipRefs` holds one `ShipmentReference` per package, built when a master is scanned, and its comment says it is emptied only after a successful upload. The three places that reset the scan lists are Clear Scans, the exit confirmation and the start of a download. Each of them clears the masters, packages and shipments lists but leaves the references alone. So after any of these resets, the references of scans the user already discarded still sit in a static list and ride along with the next consol. I will clear `m_shipRefs` at all three points and change the comment to say the references are emptied with the scans. I am not adding a separate reset path, because these three points already define when the scans die.

The upload also builds its list from `GetCompleteShipments`, and the comment there says every scanned package adds its shipment's row. A shipment with two scanned packages therefore shows up twice. The list should hold each shipment once, and a partly scanned shipment should still be included. While I am in the upload loop, I also need to handle `NOT_RECEIVED_EMS_IDS` being null. The WarnOnUpload check calls `Contains` on it directly, so I will guard that check with a null test. In the remove dialog, the early returns leave the wait cursor showing, so each of them should reset `Cursor.Current` to the default first.

The test file needs to read the private static `m_shipRefs` and `m_nextDestShipId`. I will add a `Static<T>` helper to Clerk, next to the existing instance `Field` reader. In the consol tests, a `References()` helper will project the reference numbers.

The tests should pin down several things. Downloading twice must leave `m_nextDestShipId` unique, which catches any append-on-reload. Next destinations should now come out as 200 and 400, because the fixture adds 1109 bound for DAL and 1110 bound for CHI. The Next Destination tree header then reads "Next Destinations (2):". Consoling 1104 must give exactly one complete shipment, even though it has two packages. Clear Scans must leave the references empty. Closing the form with Yes and reopening it must leave no scans and no references.

The hardest case is a master that spans destinations. MB203 sits on 1109 for DAL and on 1110 for CHI, and 1109 also holds MB204. After consoling MB201, MB203 and MB204, the DAL node in the Next Destination view should list only MB203 with PKG6012 and MB204 with PKG6013, and no MB201. The Scanned Next Destination view for DAL should likewise hold MB203 and MB204 but not MB201. I still need to check how the tree groups freight by destination. If it groups by master alone, CHI's packages will leak into DAL.

Then I remove MB204 from that view and answer the removal prompt. MB204 must no longer be consoled. The remaining references must be exactly PKG6003 and PKG6005 for MB201, plus PKG6012 and PKG6014 for MB203, in the exact reference text format. That assertion proves that removing a master takes off only its own packages' references and leaves its neighbours' references intact. The existing Remove All test also gains an assertion that the removed masters' references are gone. The removal code needs a look to confirm it actually prunes `m_shipRefs` and does not just drop the scan entries.